Search and replace in this product still carries special handling for a group of drawing attribute kinds the product does not support: many table-based kinds, fournisseur index, symbols, knitting actions, step marks, stitch and free lengths, print and basic colours, colour references and form marks. That handling shapes what gets copied from a source constraint into a target and how keys are sent to the search engine. Search and replace should handle only the kinds this product actually offers, so the tool's behaviour and upkeep match the supported feature set. Supported kinds must keep working exactly as they do now.

The method that carries a source constraint's selection over to a target constraint switches on the drawing attribute kind. Most table-based kinds, from CombRelease and RackingFront through YarnCarrierStop, Pattern and Remark, share a case with CarriageSpeed. That case assigns the source item directly as the target's SelectedItem, so both sides hold the same instance. The other kinds have their own branches. FournisseurIndex matches by Key and, for additional entries, calls SetCal with the source's CalFournisseurType.Value and CalFournisseurGroup.Value. Symbol takes a FirstOrDefault result without a null check. KnittingAction goes through a SearchAndReplaceKnittingElementSelectorController, sets KeyOrId and calls ForceUpdateSelectedItem. StepMark matches with First on StepMarkType, copies the shape settings unless the type is None, and otherwise looks up again by key.

All of this runs for kinds that this product does not offer in search and replace. The same is true elsewhere. The helper that fills valueFront has cases for StitchLength, YarnStitchLength, the second-length kinds, BasicColor, Symbol and StepMark. The option view model encodes StepMark removal as -1, has key handling for StitchLength, FreeLength and PrintColor, and has a MarkForm rule. The table-list view model adds a ColorRef-specific interchangeable item in its search, replace and exchange paths. I want to disable all of that together so the remaining switches cover only the supported kinds.

I will comment the cases out rather than delete them, and turn the ColorRef and StepMark conditions into constant false checks. This keeps each switch and if/else in the same shape. The supported branches, such as NeedleActions, NeedleRangeMarks, SystemModification, FormBorderColor and FormMarks, stay exactly as they are, and the disabled code stays readable next to the comments that explain it. Deleting the blocks would lose that context. I could also leave the cases in place and rely on the kinds never being offered, but then the product keeps carrying behaviour it doesn't support, including a First call in the StepMark branch that throws when no entry matches.

CarriageSpeed needs care. It is the head of the shared case, and it stays active by itself. It must still assign the source item directly, and the comment about later changes reaching the source item now applies only to CarriageSpeed. The kinds I disable lose their dedicated branch, so a constraint of one of those kinds gets whatever the switch does for unlisted kinds. I still need to check that path, because it is probably a default branch, and it should not throw or silently pick up the wrong item. The same goes for the key helpers. Without the StepMark check, a removal sends the ordinary encoding rather than -1. PrintColor no longer returns early for a zero key during search. In the table-list view model, items that would have taken the ColorRef branch now take the generic path.

Beyond what is visible here, I need to check the places that build the category lists and attribute enumerations, so users are not offered these kinds at all. Otherwise they could pick a kind whose copy and key handling now does nothing meaningful.

Tests should pin down that copying a CarriageSpeed selection still shares the same instance. They should also show that NeedleActions, NeedleRangeMarks and SystemModification copy as before. For FormBorderColor and the form-mark handling, a test should confirm that at most one rule per mode is kept in search, replace and exchange. Finally, a constraint of one of the disabled kinds should reach the fallback path without an exception.